Grid sorting and text lookup crash with a NullReferenceException in two cases: when a BaseObject field holds null, and when rows are compared without a column. Null fields should read as empty text, and comparing with no column should leave the order as it is.

The value-to-text helper reads BaseObject values through the indexer and calls ToString on the result with no null check. The reflection path next to it already falls back to string.Empty, so a null field on a BaseObject throws while the same null on any other object comes back as empty. I'm making the BaseObject branch match: a null-conditional ToString, then string.Empty.

CompareDataRows has a similar gap. The existing comment already admits the problem: column != null only guards the numeric branch, and the string fallback still reads column.FieldName. I'm adding an early return of 0 when column is null, so rows with no sort column count as equal and the sort order stays stable. That seems better than throwing. The leftover column != null in the numeric condition becomes redundant, but it does no harm. Tests should cover a BaseObject with a null field returning an empty string, and CompareDataRows with a null column returning 0 in both asc and desc.